When a duration has a zero in the middle, `FormatDisplayValue` ignores the requested precision. For example, 2 days 0 hours 30 minutes at hour precision prints "2d 30m" instead of "2d". Output should stop at the requested precision even when a unit in between is zero, so that displays stay consistent.

In `FormatDisplayValue`, the precision cut-off for each unit only runs inside that unit's non-zero block. Take a zero hours component at `TimeSpanPrecision.Hour`. The hour check never runs, so formatting falls through to minutes. The minute value gets added, and only then does `precision <= TimeSpanPrecision.Minute` return. So the string keeps a unit finer than the caller asked for. Days behave the same way: the `Day` return sits inside the days block.

I plan to move each precision check out of its non-zero block. It runs after the unit is considered, whether or not that unit was added. It also needs `items.Count > 0`, so a span whose larger units are all zero still works down to its first non-zero unit instead of returning an empty string. With that guard, 30 minutes at hour precision presumably still yields "30m". The milliseconds fallback at the end is left as it is. A test should pin down `new TimeSpan(2, 0, 30, 0)` at abbreviated format and hour precision giving exactly "2d". The existing assertions should still pass.